The medical-record quality summary counts 丙-grade records together with 甲 and blank grades, so 丙 cannot be seen on its own. It should have its own count. Separately, the average daily inpatient figure sometimes divides by the wrong number of days. This happens because of the time of day on the pickers, or because the dates are entered in reverse order. Both figures feed reports and should be right.

The grade switch on XX_BAZL sends "乙" to BAZL_Y, and everything else, including "丙" and blank, falls into the default branch and adds to BAZL_J. I'll add a "丙" case that increments BAZL_B and update the comment. The default still catches blank and any other grade, so blank keeps counting as 甲. The BAZL_B column probably needs a look where tableRow1's table and the grid columns are defined, so that it exists and starts at zero like the others.

For PJMRZYRS, zts is worked out as dateTimePicker2.Value minus dateTimePicker1.Value, taking .Days plus one. That subtraction includes the time of day. If picker1's time is later than picker2's, a range that spans days comes out one day short. A reversed range gives zero or a negative divisor. Earlier in the method there is ts, an inclusive day count taken from the ordered dates. Reusing it keeps the divisor consistent with the query range, rather than repeating a date calculation. A test should check three things: a single-day range divides by 1, a multi-day range with a later start time counts every day, and one 丙 record increments BAZL_B and leaves BAZL_J unchanged.